The arcade overlay's drawing code repeats sizes and ids that the game logic already owns: the cursor bitmap is 24 by 30, the block board 10 by 20, the pipe board 7 by 7, the mine board 8 by 8, the chip grid 7, the start menu has 6 slots, and shop keepers are compared as 0 and 2. If any of these changes in the logic, the overlay silently draws the wrong grid or the wrong keeper. The overlay should take these values from their owning types, and what it draws today should not change.

The immediate-mode GUI code is full of bare literals that mirror facts defined elsewhere. The cursor texture is built as 24 by 30 and flipped with 29 - y. It is also drawn at 24 by 30. The block board loops over 10 by 20, the pipe board over 7 by 7 and indexes cells with x + y * 7, the mine board loops over 8 by 8, the chip grid over 7, and the tile-match and pipe-choice loops over 6. The start menu loops over 6 slots, and the start-button hit box divides by 480 and 640. Shop keepers are tested as 0 and 2, and a comment elsewhere spells out that 0 is Clippy, 2 is corrupted, and anything else is the normal shop. None of this is wrong today, but every literal is a second copy of a number that the board, layout or shop type owns.

The fix is to read each value from where it lives. The cursor uses DesktopCursor.Width and Height, and the row flip becomes Height - 1 - y. The boards use BlockBoard, PipeBoard, MineBoard and ChipsBoard dimensions. The start menu uses StartMenuBoard.Slots and StartMenuLayout's menu and desktop sizes. The keepers compare against ShopRules.Clippy and ShopRules.Corrupted. Where a loop walks a collection, I bound it by the collection itself, actor.Tiles.Length and PipeBoard.Pieces.Length, so the loop can't drift from the data it indexes. Other files get the same treatment: the integrity cap, the required fight count, the finance operation codes and the Bonzi keeper check. I could push the numbers into private constants local to this file instead. But that just moves the duplicate. The owning types are what the logic already agrees with, so they are what the drawing should read.

I am not trying to make the layout adapt to other sizes. Pixel offsets like 14, 30, 37 and 38 per cell stay. So do the 464 row and the 36 by 16 button size, and the ArtRegion source rect of 189 by 444. Those describe art, not board shape. The two-column layout of the pipe choices also assumes at most six pieces. If a board grew, the grid would spill past its bevel, but it would at least index the right cells.

Some edge cases need care. The tile loop now trusts actor.Tiles.Length, so I should probably check that Tiles always holds exactly the six entries the old loop assumed. The skip for Selected and CommittedChoice still depends on those indices lying inside it. In the start-button rect, desktop.height and desktop.width are floats, so the divisions stay floating point whatever type the layout constants are. The bank route cast loses its intermediate byte conversion. Converting the loop index straight to BankTransfer gives the same value for the small indices that bankRoutes holds, so that cast was only noise.

Nothing else in this file should behave differently. The keeper message, portrait and offer-context branches keep the same order and fall through to Bonzi as before. The cursor cache keyed by colour is untouched.

A test should confirm that the named values equal the literals they replace. That means cursor 24 by 30, block 10 by 20, pipe 7 by 7 with six pieces, mines 8 by 8, chips 7, six start-menu slots, a menu of 189 by 444, a desktop of 640 by 480, and keepers 0, 1 and 2. It should also check that the built cursor texture's top-left pixel matches DesktopCursor.Pixel(0, 0) after the flip.